The observer strategy that walks a synchronized root no longer lines up with the shared model types it reports into. Enum members it refers to for issue reasons, status outcomes, hash consistency and last-transfer status have been renamed or replaced, so the strategy has to be brought back in line. Folder access problems found during a scan should be reported as warnings, not hard issues, with reasons that say whether the root folder or a subfolder was unreadable. Deleted-element detection and hash checks must behave exactly as before.

Right now, when the walk cannot read a folder, the strategy checks whether lpCurrentPath equals the root node's LocalPath. It picks RepositoryAccessingError for the root and FolderAccessingError for anything deeper, then sends an ErrorOrWarningInfo with StatusOutcome.Issue and sets _folderAccessIssueReported so this happens once. For files, a missing synchronizedFile falls back to HashSumConsistency.Inconsistent. An element that is absent from the local database, or has LastTransferStatus.Deleted, is queued as NotifySilentlyForDelete ahead of any download. The shared enums these rely on have changed shape. The root and subfolder reasons are now RootFolderAccessError and SubFolderAccessError. The database status for a pending delete is MarkedForDeletion. The hash enum member is spelled Incosistent, and I have to use it as it is.

I keep the branching as it is and only swap the members. The root-versus-subfolder test on LocalPath stays, so the null check on the root path still guards the Equals call. The once-only flag still limits it to a single report per walk. The one change in meaning is the outcome, which moves from Issue to Warning. An unreadable folder is something the user should see, but it probably shouldn't mark the whole task as failed while the rest of the tree still syncs. I also bring in UsnJorunalReader.Exceptions, probably for an exception type the scan now has to recognise. I should confirm where that type is actually caught.

Other code is being updated in the same pass: LocalElementStatus, AddItemEffect and the RemoteFileDescription constructor in observer code, and the UpdateTransferStatus signature in a validator. I still need to check that nothing else in this file uses the old member names. Tests should cover these cases. A root-folder failure yields RootFolderAccessError with a Warning outcome. A subfolder failure yields SubFolderAccessError. Only one report is sent per walk. A null or MarkedForDeletion database entry still queues a silent delete and not a download. A file with no synchronized record is treated as inconsistent.